The "RAZ flag base corrompue" button in testsyncom is meant to clear the missing-table flag. Today it may reset a different vg5.ini from the one the flag is set in. It should reset the same file, so the flag can actually be cleared.

Right now m_bt_RAZ_FlagBaseCorrompu_Click opens vg5.ini through ClassConst.CheminVega("C:\\vega5\\Fichiers\\vg5.ini") and writes "0" to SYNCHRO/TABLEMANQUANTE. ClassSQL sets that same key to "1" when a table is missing. It is moving from the fixed "C:\\vega5\\Fichiers\\vg5.ini" to ClassConst.rep_VegaFiles + "vg5.ini". Once that happens, the button and ClassSQL can point at different files, depending on how CheminVega maps the path. Then the reset lands in a file nobody reads. I will build the path the same way ClassSQL does, from ClassConst.rep_VegaFiles + "vg5.ini", instead of mapping a hard-coded literal. That keeps the two in step if rep_VegaFiles changes.

I still need to check that rep_VegaFiles ends with a separator. Both call sites just add the file name to it. A test should create the rep_VegaFiles folder, set TABLEMANQUANTE to "1" in that vg5.ini, and click the button on the form. It should then check that the value reads "0".